In the file-gathering routine in QuickUtils, the deduplication flag is called `fileRepeat`, yet it is true when a file is *not* a repeat. Anyone reading the loop has to untangle the inverted meaning. The flag should carry a name that says what true means, with no change in which paths are returned or in what order.

Right now the routine walks `directoryInfo.GetFiles` with the first search pattern, and then with each extra pattern, at the same `searchType`. For every `FileInfo` it sets `fileRepeat = true` and scans `fileList` for an equal `FullName`. On a match it sets the flag false and breaks. It adds the path only while the flag is still true. So `fileRepeat` being true actually means "this path is new". The comment above the first loop has to explain that, and it reads backwards. I'm renaming the flag to `isNewFile` in both loops and updating the comment to match. Nothing else changes: the same `Equals` comparison, the same break, the same add condition.

I could restructure instead, for example with `fileList.Contains` or a `HashSet`. That would change code paths and possibly comparison semantics, and this is meant to be a pure naming cleanup. The same kind of renaming is happening alongside in other files (`type1`, `temps`, `CSharpCall`). A test should confirm that duplicate paths across overlapping patterns still appear once, in first-seen order.